The helpers that compute the recommended default values for config entries have unclear names. They cover staff PvP damage, PvP stagger, outgoing stagger and spread, summon PvP damage, whether PvP attacks can be parried, and jump-attack damage per weapon category. A reader of the binding code cannot tell that these calls return the mod's suggested defaults. I want them renamed under one consistent prefix that says they supply the defaults. Behaviour must not change: the same keys, sections, default values and description text.

Right now, binding a direct staff computes two recommended PvP values once, damage and stagger, through helpers named with a `RendaTo` prefix. Both values feed the bound default and the number printed in the description, so the two always agree. The same family of helpers supplies other values. `RendaToStaffStaggerMultiplier` gives the staff's general stagger default. `RendaToStaffSpreadMultiplier` gives the spread default for accuracy staffs. `RendaToPvpCanBeParried(WeaponCategory.Magic, AttackRole.Primary1)` gives the parry flag and its description. `RendaToSummonPvpDamageMultiplier` covers summoning staffs, and `RendaToJumpAttackDamageMultiplier(category)` sets up jump attacks for several melee categories.

The problem is the names, not the values. It is unclear what `RendaTo` is meant to convey. A reader can't tell from a call site that these functions return recommended defaults. I'll move every one of them to a `DefaultGoo` prefix, so each call reads as "the default value for this setting." The prefix makes them easy to find as one group.

A plain rename beats the other options. One option is to keep the old names and add forwarding wrappers. That leaves two names for every helper and does not remove the confusion. Another is to inline the numbers at each call site. That would break the pattern the comments describe, where the damage and stagger values are computed once and reused so the default and the description match. The spread description for StaffIceShards also hard-codes 0.5 next to a computed default, and inlining would scatter that kind of coupling further. Renaming in place keeps each helper's signature and meaning. The one-handed axe call still passes its extra 1.7 argument, and every other category still relies on `AddJumpAttackConfig`'s default for that parameter.

Edge cases are mostly about what must not move. Section names and keys must stay identical: "StaggerMultiplier", "PvpDamageMultiplier", "PvpStaggerMultiplier", "PvpCanBeParried", "SpreadMultiplier", and the summon key built from `summonKey`. If any of them changed, users' existing config files would be silently orphaned. The knockback default depends on `IsValheim10NewStaffPrefabName`, and that logic is untouched. The `aoe` and `accuracy` conditionals that decide whether rows are bound also stay as they are.

Beyond this file, the helper definitions themselves need renaming, probably in the partial plugin class where the other role and description helpers live. Any other call site, such as the per-category parry or stagger defaults for melee weapons, also needs updating or the build fails. I'll search the whole project for the old prefix so that none of it survives. Comments or documentation that mention the old names need the same pass.

A test should confirm that defaults are unchanged per prefab and per category. StaffIceShards should still default its spread to the same value its description states. Valheim 1.0 staffs should still get 1x PvP knockback and the other direct staffs 0. Each staff's PvP damage and stagger descriptions should print exactly the bound default. The jump-attack damage defaults for swords, two-handed axes, atgeirs, one-handed axes and clubs should match what they were before the rename. Ideally a test would snapshot the full set of bound keys and defaults and compare it before and after.